The trial-balance paper types are referenced under several alias names that share one value, such as BS for BSType01 and PL for PLType01. This makes it hard to tell which paper is meant. Code that builds the paper list should use the canonical names, with unchanged behaviour.

When the BS flag is set, this method adds PaperType.BS. When PL or BS is set, it adds PaperType.PL. It then adds PaperType.ProductionCost if either of those is already in the list or the ProductionCost flag is set. In the enum, BS is defined as BSType01 and PL as PLType01, so these are aliases of the same values. I want the list-building code to name the canonical members, so a reader no longer has to resolve an alias to know which paper is meant. The other GetPaperTypeList and SetPaper sites get the same treatment.

The Exists predicate has to be renamed at the same time as the Add calls. Otherwise the code would compare against a different name for the same value, which works but is confusing. Because the values are identical, the resulting lists do not change. That includes the order BS, PL, production cost, and the case where asking for BS alone yields all three. PaperType.ProductionCost is left as it is. A test should pin down the produced list for the BS-only, PL-only and combined flag cases.